In the HUD code, two spots create a local variable that is only an alias for another local: `statsCol` copies `statsParts` in the wave summary popup, and `globals` is built and then renamed to `hints` in `UpdateHint`. This is redundant and makes readers wonder whether the two names refer to different lists. I want this cleaned up with no change in behavior.

In the wave summary branch, `statsParts` collects the label text, and right after that `statsCol` is set to the same list reference. It is used only once, at the end, for `body = statsCol[0]`. In `UpdateHint`, a list called `globals` gets the shop hint and is then assigned to `hints`, and every later `Add` goes through `hints`. In both cases the second name points at the same object, so the extra variable adds no meaning. A reader could also take it for a copy, which would be wrong. I'll drop the aliases: index `statsParts[0]` directly, and declare `hints` as the new list that starts with the shop hint.

This changes no data. Both aliases held the same reference, so `body` and the hint list get the same contents in the same order. The comments stay, and the one above `hints` still describes the global operations correctly. No other file depends on these locals. A test that checks the summary body and the hint order, shop first and then ascend in endless mode, should give the same output before and after the cleanup.